In the spreadsheet export, each work row in a department is styled by a string that says whether the row is the first one in the department ("top", with a thick upper border) or a later one ("center"). That string lives in a variable called `colspan`. The name suggests a column span, which it is not, and it sits right next to real `ss:MergeDown` row merges. Anyone reading or changing this code is easily misled. The variable should have a name that says what it holds. The generated output must stay exactly the same.

Inside the department loop, just before the loop over works, the export code declares a string `colspan` set to "top". Every work row then builds its cell style ids by joining that string with a suffix. The suffixes are "_left" and "_right", "_center" plus an optional weekend suffix, and "_center_black" for flooding. After each included work, the variable is set to "center". The first work row of a department therefore gets the top_* styles with the thick upper border, and later rows get the center_* styles. The value is a vertical position within the department block. It has nothing to do with columns or spans.

The trouble is only the name. `colspan` sounds like the HTML attribute or a count of merged columns. Nearby cells use `ss:MergeDown` with a number from IncludeDaysCount or IncludeContractorsCount, so a reader could easily think this variable feeds the merge width or holds a number. The comment above the declaration already explains that the value switches from "top" to "center", yet it has to refer to the variable by a misleading name. I want to rename it to `row_position`, which says what it is, and reword the comment to match.

I considered going further. I could replace the string with a bool such as "is first row", or with an enum. But every use site plugs the value straight into a String.Format style id, and the style names in Styles are spelled "top_..." and "center_...". A bool or enum would need a mapping back to those exact prefixes at each call. That adds a conversion step and more places to get a style id wrong, for no change in behaviour. Keeping it a string and changing only the identifier keeps the edit mechanical and leaves the format strings alone, so the output cannot drift.

The rename has to cover every use inside this scope. That includes the single-day and multi-day branches of the by-days layout, and the single-contractor and multi-contractor branches of the by-contractors layout. It also includes the MergeDown cells for name, repair, total and note, the SUM formula cells, and the final reassignment to "center" at the end of the work loop. The compiler will flag any use I miss, since the old name will no longer exist. The declaration is local to the department loop, so nothing outside the method can depend on it. I still want to search the rest of the file for any other `colspan` that might be a separate variable or string, so I don't touch something unrelated.

Nothing else needs to change. The style definitions, the weekend and flooding logic, the merge heights and the formula offsets all stay as they are. Only the name of the value passed into the same format strings changes. The comment text about top_center_grey and center_center_grey needing to exist in Styles stays true as written, apart from naming the renamed variable.

A test should show that the export is byte-for-byte identical before and after. The clearest check is to export a department with at least two works under both layouts, with repair strings, total-by-work, note and flooding turned on. The first work row should still carry top_left, top_center, top_center_grey and top_center_black, and later rows the matching center_* ids. A department with only one included work should start with "top" again rather than carrying over "center" from the previous department, since the value is reset each time around the department loop.